The batch number details screen has a type selector for listing every batch, batches with stock remaining, batches used up, or expired batches. Our test drives only one batch with stock left, so none of these choices is checked. A wrong filter could list a spent batch as available or leave an expired batch off the expiry view, and nothing would catch it. I want the test to prove which batches each choice lists: a batch with stock left, one fully moved out, and one past its expiry date that still holds stock. The existing checks on the batch columns should keep passing.

Today the test sets up item TFH10 with a single purchase line (batch TFLOT1, 10 received, expiring 20471231) and an inventory move of 4 out of batch 1. It then searches for TFH10 and requires exactly one grid row, reading batch, expiry, received, moved and left from it. It never touches the type combo, uCombotype, so whatever its default is, that default is the only path exercised. The remaining, used-up and expired views are untested.

To separate those views, I need batches that each belong to only one of them, plus one batch that belongs to two. I add TFH11 with batch TFLOTU: 5 received and 5 moved out in the same TF6 document, so it is used up. I add TFH12 with batch TFLOTX: 3 received and nothing moved, with an expiry of yesterday. The expiry date has to be relative to the run date, not fixed like the 2046 bill dates, or "expired" would depend on when the test runs. So I pass it as the @X parameter from DateTime.Today.AddDays(-1) in yyyyMMdd form. TFLOTX is the useful edge case. It is expired, but it still has stock, so I expect it under both "remaining" (1) and "expired" (3). TFLOTU has nothing left, so it should appear only under "used up" (2). "All" (0) should list all three.

Rather than running separate refreshes by hand, I use a small local function. It sets type.EditValue, calls ucCmdBar_onRefreshEvent, and joins the batchDetails column of gridList. Comparing joined strings checks membership and order together. The expected orders (TFLOT1,TFLOTX and TFLOT1,TFLOTU,TFLOTX) assume the grid lists rows in batch or item order. I need to confirm that against the screen's query before relying on it. If the order is not stable, I would sort before comparing.

To get all three items at once, I set the item search text to "TFH1". That only works if ucItemCategorySearch matches item codes by prefix, which seems probable but still needs a check. Because the grid now holds several rows, the old Single() becomes First() after the "0" refresh. The existing column and value assertions then still apply to TFLOT1, provided TFLOT1 sorts first. The visible-columns check on gvList stays as it is.

Setup needs care on reruns. CleanItems and CleanParties probably do not clear purchase bill details keyed by HNO 'TF5'. A leftover line with INO 1 from an earlier run would clash with or add to the new rows, so I delete PB_PurchaseBillDetail rows for HNO 'TF5' first. The item insert becomes a multi-row VALUES list for TFH10, TFH11 and TFH12. The second inventory detail (SNO 2, TFH11, 5 out of batch 1) goes into the same TF6 header. I rename the test with a _ByType suffix so the name says what it now covers.

What the test should pin down is this. Each type value maps to a specific set of batches. Used-up means nothing left, whatever the expiry date. Expired means the expiry date is before today, whatever stock remains. Remaining includes expired stock that is still on hand. The default detail figures for TFLOT1 (10 in, 4 out, 6 left) must be unchanged.